The library tree nodes pick their icons with bare numbers such as 0, 1, 4, 5 and 6, and the subcategory nodes use 2 and 3. Nobody reading these can tell which icon each number means, and any reordering of the tree's image list silently shows the wrong icons. Icon choices should be readable by name and tied to the tree view's image list.

Today the library node sets ImageIndex and SelectedImageIndex from literals based on the library state. For Open it is 1 when open and 0 otherwise, and always 1 when selected. Convertable uses 5, the default case uses 4, and a node without a library uses 6. The subcategory node in the other class uses 2 and 3 for folder closed and open. Only nearby comments explain some of these numbers, and nothing ties them to the image list order in the tree view. I plan to give LibraryTreeView a named ImageIndices enumeration, with LIBCLOSED, LIBOPEN, FOLDERCLOSED, FOLDEROPEN, LIBINVALID, LIBCONVERTABLE and LIBUNKNOWN. Both node classes then cast those members to int. This keeps one definition next to the image list itself, rather than private constants in each node class.

The enum values have to match the current image list positions exactly, or icons shift. A test should check that each library state and the no-library case still produce the same index values as before. The ConversionFailed branch uses 7, which has no named member yet, so it still needs a look. The comments that quote positions are now redundant and could be updated later.